The desktop app's service editor is out of step with the agent. The protocol picker still offers RDP metadata as its middle option, and the "accept self-signed certificate" flag is tied to that option. It should be tied to HTTPS services, because self-signed upstream certificates only matter there. Saving settings also builds its config object from a desktop-side type that no longer matches the config type the agent stores. The main window needs to show and save HTTPS services correctly, and it needs to read and write agent config using the shared config model.

Today the main window maps a service's protocol to the protocol ComboBox index in two places: when a service is selected and when a template is applied. Http goes to 0, RdpMetadata to 1, and anything else to 2, which shows as Tcp. When adding a service, it calls `UpsertServiceAsync` with a null id and enabled set to true. The last argument, accept-self-signed, is true only when the chosen protocol is RdpMetadata. That ties the self-signed flag to the wrong protocol. It should follow Https, because that is the only case with an upstream TLS certificate to accept.

I'll swap RdpMetadata for Https in both switch expressions and in the upsert condition, keeping the index order Http, Https, Tcp. The comments in this file say the indexes follow the XAML item order. So the ComboBox items in the XAML still need a look: the second item must read Https, and whatever code turns the selected index back into `proto` must agree. Unknown protocols still fall to Tcp, and I'm not changing that.

For config, the API client's `GetConfigAsync` and `SaveConfigAsync` now work with `AgentConfigRecord` from `DorroMex.Core.Storage`. The settings save here has to build that type instead of `AgentConfigDto`, so I'll import the namespace. The record is positional, so the argument order must match its constructor exactly. I'll keep the comment saying so and update the type name in it. The setup wizard builds the same type with named arguments, which protects it from ordering mistakes. This call site has no such protection, so I need to check each position against the record's definition.

The client now sends the flag under the name `acceptSelfSignedUpstreamTls`, and the wizard now uses the new parameter names with `acceptSelfSigned: false`. Tests should pin down three things. Each protocol must map to the expected index, with Https at 1. Adding an Https service must send the self-signed flag as true, and Http and Tcp must send it as false. Finally, a config read and then saved through the main window should round-trip unchanged.